When the CAL license settings are loaded, putting the stored history-retention value into the keep-history spinner raises the change event. That schedules a save even though the user changed nothing. Loading should only display the configuration, and only real user edits should lead to a save.

Right now updateUI assigns config.KeepHistoryForDays straight to numKeepHistory.Value. The old comment says so plainly: that assignment raises ValueChanged, and ValueChanged schedules a save. So every load of the configuration that changes the displayed value queues a write of the data it just read. This is wasteful at best. It can also overwrite something if the stored state changes between the load and the save. The fix is to detach numKeepHistory_ValueChanged before the assignment and reattach it afterwards. I could add a "loading" flag that the handler checks instead, but detaching is local and needs no new state. I wrap the reattach in finally because a value outside 7 to 1000 throws, and the handler must not stay unhooked after that.

The client-side CAL form has the same pattern with its settingsChanged handler, so it needs the same treatment. A test should check that loading a configuration schedules no save. It should also check that a later user edit still does, and that an out-of-range value still leaves the handler attached.